The comments around the deletion ordering say things are handled deepest first, but the code orders them ascending by distance from the root, so the shallowest come first. The comments should describe the real order and why it is used, so readers aren't misled about deletion behaviour.

The ordering uses OrderBy on NodesFromRoot, which is ascending. Items with fewer levels between them and the root come first, so parents are mapped before their descendants. The summary on NodesFromRoot and the comment above orderedByLeaves both claim the opposite, "deepest first" with longer paths. Someone reading those comments could "fix" the code to OrderByDescending, or misunderstand how the DeletionTracker gets filled.

I'm keeping the behaviour and rewriting both comments to say shallowest first with shorter paths. The new comment also gives the reason: deleting a parent takes its descendants with it, so handling parents first fits. I'm inferring that from how tree deletion usually works. I should still check that the tracker really relies on it, and that the variable name orderedByLeaves doesn't mislead readers. No code changes, so nothing new to test.